The server's receive loop assumes each read starts with a 4-byte length prefix and holds at most one message. When a client sends several framed messages in one write, or a length prefix arrives split across reads, messages are lost, merged or misparsed. Every message should arrive separately and intact, wherever the TCP reads happen to split the stream.

Right now ReadCallback handles a read like this. If TransferSize is 0, it takes the first 4 bytes of state.Buffer as the length. It then replaces the buffer with a copy that has those 4 bytes cut off, and writes the rest of the read into state.ms. Once ms reaches TransferSize it raises OnDataReceived. This breaks in several ways. A read can end partway through a message's 4 length bytes. One read can also hold the tail of one message, several whole messages and the start of the next, and everything after the first length gets written into the same stream. Trimming state.Buffer also shrinks the buffer used for later reads.

I'll walk through the read with an offset in a loop. While TransferSize is 0, the length bytes go into state.ms until all 4 are there, even if they come over more than one read. A new MemoryStream then starts for the payload. A zero-length message has to be delivered right away. Only the bytes the current message still needs should be consumed, and the loop goes on from there. This also means state.ms must already exist when the first read comes in, which still needs a check.

The test sends ten 10-byte messages, one empty message and one 250-byte message in a single write. The test's comment says the first 100-byte read ends inside a length. It then sends one length prefix in two writes with a pause between them. It checks that every message arrives once, in order, and that nothing extra arrives.